The state-unwinding logic in CacheManager checks how far State2 has progressed by casting it to int and comparing against bare numbers such as 12, 10, 8 and so on. The same happens elsewhere, for example a check against 9 and an Action() result compared with 0. This makes the step order hard to read and easy to break. Each check should name the state or action it means, with no change in behaviour.

Today the method works as a cascade of thresholds. Each block tests (int)this.State2 against a number, most run their cleanup in a try, and then lower State2 to a lower state such as ExecutionState.i, g, Idle, d, c and finally a. So a starting state below 12 passes through every lower step. The numbers carry the whole meaning. I mean to write each threshold as the ExecutionState member it stands for: m for 12, Ready for 10, i for 8, g for 6, Idle for 4, Pending for 2, and a for 0. Elsewhere, Loaded replaces 9 and InstallAction.Install replaces 0. This only keeps behaviour if those members really carry those values, so I have to check the enum definitions before relying on it. Some members, such as a, g, i and m, have unclear names. I keep them as they are rather than rename them here.

I keep the >= and < form and do not turn the cascade into a switch. The fall-through through several steps and the states between thresholds, such as the odd values, depend on range checks. Other int casts on these enums in the project probably need the same treatment. A test should start from each state value, above all the boundary values. It should check which cleanup steps run and that State2 ends at ExecutionState.a.